When I tick or untick an account checkbox in the air-drop account table, the total amount always grows or shrinks by the first account's transfer amount, no matter which row I clicked. The total should reflect the amount of the account actually selected, so that I can trust the displayed sum before sending.

Today the checkbox handler adjusts airDropTotalCount correctly, but it updates airDropTotalAmount with accountArray.GetItem<AccountModel>(0).TransferAmount. Index zero is hard-coded, so every row contributes the first account's amount, and the figure in TextFieldTotalAmount is wrong whenever the amounts differ. The fix is to find which row the clicked checkbox belongs to. TableViewAccount.RowForView(sender) gives that row. I cast it to nuint to index accountArray, and I use the same index for both the Add and the Subtract branch so that ticking and then unticking the same row cancels out.

RowForView returns -1 if the view is not in the table. Casting that to nuint would give a huge index, so it is probably worth checking that this can't happen for a checkbox that lives in a cell. This code also assumes the table rows map one-to-one to accountArray with no sorting or filtering, which still needs a look. The transfer screen's checkbox handler has the same hard-coded zero and needs the same correction. A test should tick rows with different amounts and check that the total equals their sum. It should also untick one row and confirm that exactly that row's amount is subtracted.